The user maintenance form (erpusuario.aspx) writes each user's stored password and key into the page as plain text, in hidden fields the form never shows. Anyone who opens the page source while editing a user, or who saves the page, can read them. These values should no longer be readable in the page. Editing a user must keep working as it does now: changing the name, e-mail or other visible fields must leave the stored password and key untouched, and tampering with those hidden values must still be rejected.

Today the form writes four hidden fields with the raw trimmed strings: the old-value copies Z192UsrXPss and Z193UsrxClave, and the current values USRXPSS and USRXCLAVE. On post, standaloneStartupServer reads each one back with a bare cgiGet. It then sets n192UsrXPss and n193UsrxClave from whether the trimmed value is empty. So the password and key pass through the browser unchanged, and that is why they show up in the source.

I can't simply stop sending them. The Z values are the old values the update compares against the row. The A values are what gets written back, and the null flags are derived from them. Dropping the fields would probably break the concurrency check or wipe the password on every save. So the values still have to travel, but in a form the browser can't read. The codebase already has Encrypt64 and Decrypt64, and GeneXus.Encryption.Crypto.GetServerKey supplies a key that stays on the server. I'll wrap all four writes in Encrypt64 with that key. In the post I'll wrap the matching four reads in Decrypt64 with the same key. I'll also leave a short comment at the write site saying that the post does the decrypting.

The read side must change together with the write side. Otherwise the ciphertext would be stored as the password. The null flags have to be computed from the decrypted value, not the cipher text, so those lines must come after the Decrypt64 calls, as they already do. A user with no password or key is an edge case: Decrypt64 of an encrypted empty string needs to give back an empty string so that the null flags stay true. I still need to confirm that. The page hash that currently rejects a changed USRXPSS is probably computed over the written value. I need to check that it still validates once the value is encrypted, and that a forged value still gets a 403.

The test should keep the existing assertions that posting a different USRXPSS returns 403 and leaves the stored password as "clave". It should add a check that the page body for erpusuario.aspx?CL,admin,UPD does not contain value="clave". Finally, it should confirm an update that changes only USRNAME to "Admin Dos". After that update the row must read "Admin Dos|clave", which shows the round trip keeps the password intact.